The test methods in PowerupTests and PowerupNoFeedTests begin with a J13_ or J16_ prefix that marks them by some internal grouping rather than by what they check. The prefixes make the test list noisy and read inconsistently next to tests that describe only behaviour. They also go stale if the grouping changes. I want these tests to carry plain behaviour-describing names such as BurstSendsCardItemAndAmount or CardDictionaryListsOwnedAndUnowned, with nothing else changed. Their bodies, data rows and what they assert must stay exactly as they are, so the suite reads cleanly and the rename carries no risk.

The tests here drive the game through the player harness. OpenPowerup logs in and taps through the footer into a powerup tab, Run issues tap commands, and assertions check GamePlayer.Show() or the request strings the client sends, for example "beasts/powerup_by_item user_beast_id=1&item_id=231&amount=1&". Every test method name starts with J13_, except the card dictionary test, which starts with J16_. The rest of each name already describes the behaviour, so the prefix adds nothing a reader needs in order to see what failed.

The need is only naming hygiene. Test runner output, filters and failure reports list these method names, and the J-number is an opaque code with an unclear meaning. Dropping it leaves names like PowerupWithoutFeedIsRefused and SellAutoSelectThenDeselectRenumbers, which read as a description of what the test checks.

I have two alternatives. I could keep the grouping through a Trait attribute, or move each group into its own nested class. Both keep a categorisation that nothing I can point to depends on, and both add structure instead of removing noise. The test classes already group the tests by feature: PowerupTests covers the powerup screens, and PowerupNoFeedTests exists because it needs a different fixture, an empty selected_user_card_ids response for cards/feed_select.json. So a plain rename is the smallest change that gets the result. I leave the method bodies, the OpenPowerup helper, the comment about orb renumbering and the Fact and InlineData attributes alone.

The edge cases are few. ItemUseSendsBaseAndItemThenTapsBack is a Theory driven by InlineData rows. Renaming it keeps its parameters, bool beast, string tab, string item, string request, string level, in the same order, so every data row still binds the same way. Each new name must stay unique within its class. In this file that holds, because the prefixes were the only thing removed and no two suffixes collide. The one J16_ test has to lose its prefix too, or it would stay the odd one out.

Outside this file, the other test files probably use the same prefixes and should get the same treatment, so the suite stays consistent. I also need to search the project for any filter expression, test list or documentation that selects tests by these old names or by the J13_ or J16_ patterns. A CI script filtering on a name prefix would quietly stop matching anything, so that needs a look before I settle on this.

A rename needs no new test. What I need to confirm is that the same number of tests is discovered before and after, including every InlineData case of the theory, and that they all still pass. The assertions stay unchanged, including the expected text such as "_HintText \"ヒント 4\"" and the exact request strings, and the fixture responses stay unchanged too, so any failure after the rename would point to a discovery or binding problem rather than a behaviour change.